The view classes in Galsanex.Platform.Application.Views call the admin layout helpers through the bare class name `Extensions`, as in `Extensions.RemoveBy`, `ChangePropertyName`, `ChangeBy`, `ReplaceBy`, `SetEnter`, `GetFirstGrid`, `MoveIntoHorizontal` and `ChangeTabTitle`. That short name can no longer be counted on to mean the helpers in Galsanex.Common.Admin.Views, so these views either fail to build or risk binding to the wrong class. Every such call site should point unambiguously at the admin helpers. The forms, grids and toolbars they produce must stay exactly as they are now.

Right now the ExtendedCareSession/Person join view builds its layouts by calling static helpers on a class referred to only as `Extensions`. In the for-person grid form it uses `Extensions.ChangeBy` to find the `GridConfiguration`, `Extensions.RemoveBy` to drop the `PersonTitle` column, and `Extensions.ChangePropertyName` to rename `New` and `Delete` on the top toolbar. It also removes `Tree` from the bottom toolbar when there is one. The new-for-person form removes `PersonID`, swaps the `ExtendedCareSessionID` field for a fieldset via `Extensions.ReplaceBy`, and binds Enter with `Extensions.SetEnter`. The session-side forms and the edit form do the same things with their own names.

All of that depends on the simple name `Extensions` resolving to Galsanex.Common.Admin.Views.Extensions. That is a very generic class name. Once another `Extensions` type is in scope for this namespace, probably through a using directive or a type added nearer to Galsanex.Platform.Application.Views, the compiler either reports an ambiguity or quietly picks the nearer class. The same pattern appears in many other view files, including the core requirement, history log, donor, distribution list and client views, so the problem is project-wide rather than local to this one file.

I could add a using alias in each file, or rename whichever other class collides. Renaming reaches into code I don't own here, and an alias adds a second name for readers to learn. Writing the full name `Galsanex.Common.Admin.Views.Extensions` at each call is verbose, but it leaves nothing to scope rules and matches how one of these files already spells out `Galsanex.Common.Admin.Views.Fast.Fields.Horizontal`. I also considered rewriting the calls into extension-method form, such as `result.TopToolbar.ChangePropertyName(...)`. These files already use that form for `InsertBefore`, `InsertAt` and the context menu `ChangeBy`. But if the other `Extensions` class exposes methods with the same names, that form could become ambiguous too, so I leave those calls alone and qualify only the static-call sites.

The call sites I'm touching are purely the static `Extensions.` prefix. I'm not changing any arguments, ordering or predicates. The ordering matters and must stay intact in several places. `SetEnter` has to follow the rename to `SaveNewAndNew`. `InsertBefore` for the edit action runs before the toolbar's `Delete` is renamed. `FirstFocusableField` is computed last. The null guard on `BottomToolbar` stays. Calls nested inside the `ChangeBy` lambdas need qualifying as well. So does the chained `RemoveBy(RemoveBy(...))` in the history log view, where both the inner and outer call have to change.

Other files in the project that use the bare `Extensions.` prefix need the same treatment, and I still need to search the whole project for any I haven't covered. A partially qualified call left behind would bring back the same compile failure, or worse, silently bind to the other class if its signatures happen to match.

For testing, a clean build is the first check. Beyond that, a test should pin down that the generated layouts are unchanged. For the for-person grid form, the layout command is `FORPERSONFORM`, the grid has no `PersonTitle` column, and the top toolbar contains `NewForPerson`, `EditForPersonForm` placed before `Edit`, and `DeleteForPerson`. The label text stays the same. For the new-for-person form, `PersonID` is gone, the template field sits at index 0, the session fieldset replaces `ExtendedCareSessionID`, and Enter is bound to `SaveNewAndNew`. The edit form should no longer contain either `PersonID` or `ExtendedCareSessionID`. Comparing serialized layouts before and after would catch any accidental binding to the wrong helper.